When a Harmony/T4 main board is replaced using the defaults path (the old board does not respond), the new blank board never gets the serial number the technician enters or the sensors they select. The test harness's blank board also has no bay or channel entries, so there is no way to confirm the configuration lands in the right places. After the reload step, the instrument should carry the entered serial. Selected sensors should appear on their channels, and unselected channels should stay empty. This needs a test that proves it end to end.

Today FitBlankBoard in the service wizard tests reads the instrument's Family, strips the Instrument element, and gives it back only Family, an empty Serial, Firmware "1.30" and an empty PartNumber. A real blank board of the same family still has its bays and channels, with nothing assigned. Our fake board drops them completely. So any flow that writes sensors onto a freshly fitted board has nowhere to write, and no test can show where the configuration ended up.

I count the Bay and Channel children before clearing. Then I rebuild the same number of each in the blank state: a Bay with SensorType "None" and ChannelAID "0", and a Channel with SensorID "0" and Range "100". I count them from the existing instrument instead of hard-coding a T4 layout, so the helper still works for any family. Existing tests that call FitBlankBoard probably do not care about these children. I should still check that none of them asserts the blank board has no child elements.

The new test drives wzdReplaceHarmonyMainBoard through its defaults path. It clicks srvDefault on swpOldBoardResponsive, fits the blank board, continues past the info page, and scans. On the serial number page it checks that w.Data.Config is virtual, since nothing could be read from the old board. It enters "T4-555000" and moves on to swpSelectT4Sensors. There it ticks only the item with Index 2, picks the first gas, and records that gas's ID. Then it waits on swpReloadConfig until btnNext is visible and asserts PageResult.

After the using block, the test pins three things. The instrument's Serial equals the entered text. Channel 2's SensorID equals the chosen gas ID. Channel 1 keeps SensorID "0", which shows unselected channels are left alone. If the wizard currently drops the serial or writes sensors to the wrong channel, this test will fail. The wizard or the reload code may then need to change so the virtual config's serial and sensor choices reach the device. That code still needs a look.